When a customer types an invalid quantity into the shopping cart and submits the refresh, the error message "Fehler beim Aktualisieren" is recorded. The page then redirects to the refresh link instead of back to the cart page. That link probably carries the refresh action and its parameters, so the customer can land in the same failed action again rather than on a clean cart view. After a bad quantity, the customer should see the ordinary current page, showing the error message and the cart unchanged.

In the refresh handler, each submitted value goes through DataTypeFunctions.gbCCur. If that parse fails, the handler adds a user error, sets moPortalInfo.sRedirectLink from Toolfunctions.gsGetRefreshLink(moPortalInfo), and returns true. The refresh link most likely rebuilds the current request, action included, so the redirect does not leave the refresh operation. I need to check what gsGetRefreshLink actually appends before relying on that.

The direct fix is to send the user to the plain page: Links.gsGetPageLink(moPortalInfo, moPage.lCurrentPageID). The error is already stored on oClientInfo, so it still shows after the redirect, and only the target changes. I prefer this to patching the query parameters of the refresh link, because the page link states the intent exactly.

In the branch that raises the CheckQuantity before-event, I'll rename the local DynamicObject from oParams to oQtyParams, along with the comment that explains why Quantity is read back. This is probably to avoid a clash or confusion with another parameters object in the same method. The behaviour stays the same: handlers can still change Quantity, and it is still read back through get_cProp before the bundle and minimum checks.

A test should enter a non-numeric quantity and check three things: the redirect goes to the current page's normal link, the error message is shown, and no cart position changes. A valid quantity should still pass through the event, the checks, and the save as before.